The menu-switching scripts use throwaway names like `_new`, `temp1`, `go1` and `new1` for the panels they spawn and destroy. This makes it hard to tell which screen each line touches. The variables should be named after the screen they hold. In QuitYEs, an unused field should go, and behaviour must stay the same.

In QuitYEs, the yes/no handler instantiates the "Screen1" prefab into a local called `_new`. It names the object "Screen1", parents it under "Canvas", resets localPosition and localScale, and then destroys itself. Before destroying, it also assigns `GameObject.Find("Screen1")` to a field `new1`. Nothing reads that field again, so the lookup is wasted work and the field adds noise. I'll rename the local to `screen1`, drop the `new1` field and drop the assignment. The Find call probably just returns the object we created anyway, so removing it loses nothing.

The same vague naming appears in the sibling scripts: Changingscreens, QuitScreen, Backtomenuafterstart, both FromMAINMENU… scripts, and movetoprovision. There I'll rename locals and fields after the prefab or screen they hold, such as `settings`, `quitpanel`, `mainmenu` and `tankselections`. Those scripts do still use the field when they destroy the found object, so I keep it and only rename it. Prefab names, object names, positions and scales stay exactly as they are.

To check this, run the quit flow: Screen1 should come back under Canvas, named "Screen1", so Changingscreens and QuitScreen can still find it by name.